The curve load builder's defaults and its value2-driven distribution use enum members that don't match the vocabulary the rest of the analysis data model now uses (for example Global, Standard, Length, Full and Trapezoidal). A curve load built without overrides should land on those same members, so that builders, examples and exported models agree. Otherwise exchanged files carry inconsistent or unexpected load settings.

Right now the base curve load builder starts with CoordinateSystem.UCS, an ActionLoadType.Static wrapped in a FlexibleEnum, Location.Empty and ExtentOfForceOnBeam.Projected. When value2 is supplied it also flips Distribution to LinearVariable. The example curve loads and the other builders use Global, Standard, Length, Full/UntilTheEnd and Trapezoidal. The surface free-load builder and the point/force builder move their own defaults onto Standard, Global and Length in the same effort. So this builder is the odd one out, and its defaults no longer line up with the shared enum members. I'm remapping each default to the equivalent member: UCS becomes Global, Static becomes Standard, Empty becomes Length, Projected becomes Full. The value2 branch now picks Trapezoidal instead of LinearVariable.

The null case of value2 still gives Uniform, and relativeEnd and coordinateDefinition keep their values. The comment above that assignment still says a value gives LinearVariable, so I need to update it to say Trapezoidal. The setter still overwrites whatever Distribution a subclass set, and I'm not changing that. Serializers, validators or tests that expect the old member names probably need a look too. A test should build a curve load with no overrides and assert Global, Standard, Length and Full. It should also check that calling the value setter with a non-null value2 yields Trapezoidal, and that null yields Uniform.